Loading relations misbehaves when the "T2" function has relations but none of them hold data. Today only a completely empty "T2" leads to the clean "everything undefined" result. Other cases go on into the full load path with nothing to load. A data-less set should be handled the same way as an empty one: parameters undefined and saved, and the load reported as finished.

Right now the load method reads the relation counts for the measurement function and the RT measurement function. It leaves early only when rtRelations is zero. In that case it calls UndefineRelationAndRoomParameters, sets the "RelationsLoaded" output to true and calls SaveRoomParameters. After that check comes a first pass that counts relations with HasData into definedMeasurementRelations, which sizes the flat arrays and relationNames. If relations exist but none has data, that count is zero and the method goes on with zero-sized arrays. It also switches on the progress indicator for a load that has nothing in it.

I'll move the early exit so it comes after the counting pass, and widen its condition to rtRelations == 0 || definedMeasurementRelations == 0. Exiting at that point keeps the existing comment true, because the progress indicator is still switched on only after the early exits. It also reuses the exact undefine, flag and save sequence, so listeners see the same finished state either way. The counting pass is cheap, so running it before the exit costs nothing. A test should load a project whose "T2" relations all lack data. It should check that the relation and room parameters are undefined and saved, that RelationsLoaded is true, and that the progress indicator stays off. A second test should confirm that the empty-"T2" case still behaves as it does now.